In the gallery management page, deleting an attachment and setting a product's home picture both happen on a plain GET request. Any signed-in user can delete any attachment this way. Only the uploader or an administrator should be able to delete, and neither action should run from a simple link.

Today `OnGetDeleteFile` checks only that the `UserId` query value is not empty, then calls `clsAttachmentService.Remove` with it. That value actually carries the attachment id, which is an odd name, but I'm keeping it so the callers don't change. Nothing checks who asks. I'll gate the removal on `objUserInfo.GetIsAdmin(User)`, or on the attachment's `CreateUserId` in `cmsAttachment` matching `GetUserId(User)`. `Convert.ToString` turns a missing row into an empty string, so an unknown id simply fails the match. The non-empty test comes first in the `&&`, so `Convert.ToInt64` never runs on an empty value.

Both handlers become POST handlers (`OnPostDeleteFile`, `OnPostHomePicture`), in line with the DeleteReply move elsewhere. The page script that calls them probably needs to switch to POST and send the antiforgery token; that still needs a look. Tests should pin down four things: a GET no longer deletes, another user's POST leaves the attachment in place, the uploader can delete, and an admin can delete.